When two screen effects share the post-processing volume and one ends before the other, the finished effect's components stay in the shared profile. A finished tunnel, for example, leaves its vignette on screen while the disco is still running. Each effect should take back only what it added, and the other effect's look should stay as it is.

Today every screen effect acquires the one shared volume profile, and the build adds components through the helper that calls the profile's Add with the Il2Cpp runtime type. On restore, the effect calls extraRestore and ReleaseVolume. Nothing removes the components that effect added, so they probably stay until the whole volume goes away. A failed build has the same gap. If a second build hits "Component already exists", whatever that build added before throwing stays behind as well. My plan is to have each timed effect keep its own list of the types its build added. The add helper records into that list through a static that is set only while a build runs and cleared in a finally block. That way I don't have to change every build lambda. On restore or on a build failure, I remove the recorded types from the profile before ReleaseVolume. Removing types by name instead would risk taking out another effect's components.

The test should run the tunnel with a duration of 3 alongside the disco, and keep the check that a third effect (world.night) is refused. It then waits for "timed scr.tunnel: RESTORED" in the log. At that point the shared profile must have no Vignette but still have ColorAdjustments. After the disco is stopped, no Volume should remain.